The code that binds DbFunction arguments as SQL parameters casts dbFunc.Args to object[] before looping, in three places. The cast looks redundant, adds noise, and would break if Args were ever a collection other than a plain array. Drop it without changing how parameters are named or bound.

In three places (the blocks that add parameters with the @ARR_, @VARR_ and @SARR_ prefixes), the code takes values[i] as a DbFunction and loops over (object[])dbFunc.Args. For each element it adds a parameter named from the prefix, the value index i and a running idx. Args is probably already declared as an enumerable of objects. If so, the explicit cast only repeats the type. It also ties the loop to arrays: if Args were an IEnumerable<object> or a list, the cast would throw at runtime even though the loop only needs to enumerate. I need to confirm the declared type of DbFunction.Args so that a plain foreach still compiles and yields objects.

The fix is to loop over dbFunc.Args directly in all three spots. The prefixes, idx counting and AddWithValue calls stay as they are, so the generated parameter names do not change. A test should build a DbFunction with several arguments and check that the command gets the same parameter names, order and values as before for each prefix. It should also check that an empty Args adds no parameters.